Searching the lot list in the site survey report tool misbehaves when the search text contains characters such as "(". The text is treated as a pattern, so it throws or matches the wrong lots. Users expect literal matching, with only "*" acting as a wildcard for any run of characters.

Both the search handler and the "select by search condition" path build their pattern as "^" + TBSeachText.Text.Replace("*", ".*") + "$". They pass it straight to Regex.IsMatch. Any regex metacharacter the user types, such as "(", "." or "+", is therefore interpreted. An unbalanced "(" probably makes the Regex constructor throw, and "." silently matches any character. Lot numbers can plausibly contain brackets or dots, so this is a real usability problem.

I will run Regex.Escape on the user text first, then turn the escaped "\*" back into ".*". That keeps the existing anchoring and Singleline options and the star-as-wildcard behavior. I could instead swap regex for a hand-written wildcard matcher, but escaping keeps the change small. Both call sites need the same fix. The test should pin down two things. Searching "100-1(" must not throw, and it must not leave any lot checked. Then "100-1*" must check both "100-1" and "100-1A", which shows the star matches zero or more characters.